When the mail box is told to show a total larger than the number of mails it holds, it lays out extra rows beyond the real mails. The list should lay out no more rows than it has mails, and a test should guard this.

Today SetTotalItemNum in MailBoxScrollManager passes mailList.Count to itemScrollManager.SetTotalItem only when num is -1. Any explicit num goes through unchanged, so a caller asking for more than mailList.Count makes the scroll manager lay out rows with no mail behind them. The fix belongs at that call: clamp num with Mathf.Min against mailList.Count. A caller asking for fewer still gets fewer. I am leaving the item scroll manager alone, because it probably has no idea what the mail list holds, while this manager owns mailList. RestoreCameraPos stays as it is.

In the existing test the box holds a single mail, uuid 9001. Before it taps GetButton, the test should assert that exactly one MailBoxScrollItem has a localScale of Vector3.one, with the rest of the pool hidden at scale zero. That pins "one mail, one row" whatever cap the list was given. I am also updating the comment so it says rows are laid out up to the cap and no more than the mails.